The app does not build against the current SDK. The backend libraries it uses now come under the Polaris names (Polaris, PolarisApi). Our App class still refers to the old Rensaren namespaces and the Rensaren static hooks. It also compares results against status values the SDK no longer exposes, and it reads the crash-report endpoint through a call that is gone. I want App compiling and behaving as before on the new SDK. Logging, path resolution, login, route and originator loading, and crash endpoint reporting should all still work, with stale imports cleaned out.

Right now App imports RensarenApi, RensarenApi.Attachments, RensarenApi.Responses, RensarenApiData and Rensaren. In the constructor it wires Rensaren_OnGetPath, Rensaren_OnLog and Rensaren_OnLogError onto Rensaren.Rensaren's OnGetPath, OnLog and OnLogError events. Exception logging goes through Rensaren.Rensaren.Log, and file locations come from Rensaren.Paths.RoutesFile and Rensaren.Paths.OriginatorFile. The SDK now lives under Polaris, so every one of those references breaks at once. That includes the fully qualified ones, which an import swap alone won't fix.

My approach is a mechanical rename and nothing clever. I swap the using directives to PolarisApi, PolarisApi.Attachments, PolarisApi.Responses and Polaris. Every Rensaren.Rensaren becomes Polaris.Polaris, and Rensaren.Paths becomes Polaris.Paths. I'm keeping the handler method names Rensaren_OnGetPath and the rest, because they are local to App and renaming them isn't needed to compile. The constructor comment still says "new calls from Rensaren", which is harmless. I'll also drop RensarenApiData, TelriLor.LocatePage and TelriLor.Services. The remaining code probably no longer needs them, and I'll confirm that with a build rather than assume it.

The status enums are the subtler part. The reauthorize login path compares res.Status to LoginStatus.SUCCESS. The route refresh compares result.Status to GeneralStatus.SUCCESS. Under the new SDK both success members are spelled OK, so those become LoginStatus.OK and GeneralStatus.OK. Other screens use differing spellings such as Success and Ok, so I have to check each comparison individually rather than trust a blind find-and-replace. A miss would fail to compile, which is fine. The real risk is picking a member that exists but means something else, which would silently skip the success branch and never save the login or routes.

The crash handlers currently print ApiController.GetEndpoint(), and that method no longer exists. The code already sets EndpointManager.Path elsewhere, and EndpointManager.GetLastEndpoint takes an endpoint name, so I'll pass ApiController.EndpointName. This only affects diagnostic output in SentErrorReport and FailedToSendErrorReport. I should still make sure GetLastEndpoint tolerates being called before any endpoint has been recorded, since a crash can happen early. It probably returns null or empty, and String.Format handles that fine.

Other files need the same treatment and are moving with this one. The login page changes LoginStatus and GeneralStatus, and its LoginType.Login becomes Normal. The route and response views switch to GeneralStatus.OK. A few files lose dead usings like PolarisApi.Synchronization and TelriLor.Models. TicketManager.CurrentTicket now needs a pattern match to LocateTicket where a concrete ticket is expected. A few small types the project references (ResponseGroup, AsyncHelpers, a subcode autocomplete filter, DataItem) get their own definitions so the build closes. Beyond these, I'll still need to look at anything else touching the Polaris events or the removed services namespace.

For testing, the key behaviour to pin is that a successful reauthorize still reaches the branch that stores the LoginResponse. Likewise a successful route fetch must still cast to RouteResponse and apply the update. Both checks should be driven by responses whose status is the SDK's OK value. I'd also check that the OnLog and OnGetPath hooks fire, so that GetPath(Polaris.Paths.RoutesFile) resolves to the same location as before. Without that, cached route and originator files would be lost after upgrading.